The monthly contribution return ('08) test does not check that an ordinary company, one not under Tbj. 56/A, is offered only the plain '08 form and never '08INT. It also reads the social contribution tax amount from the wrong ANYK field. Both should be pinned down so regressions in the generated return are caught.

Right now the test opens the "Havi járulékbevallás '08\'58" menu, gets the HaviJarulekbevallasForm and its anykControl, checks radioButton08, then presses bevallButton. Nothing asserts that radioButton08INT stays hidden for an ordinary company. A mistake in that visibility logic would therefore go unnoticed, and a user could submit the wrong form variant. I'm adding an assertion, run through ber.Ui like the other control access, that radioButton08INT.Visible is false. It goes before the '08 radio is checked, since that is what the user sees when the form opens. I'm also adding a comment that ties the expectation to Tbj. 56/A.

The second fix is the field name. The test reads the 27 % szocho of the 300 000 wage, 81000, from szocho_osszeg_0001, but the value actually lands in szocho_osszeg_kedv_0001. The amount stays the same; only the field changes. The test should pin both the hidden '08INT option and the 81000 in the kedv field. Whether the export writes that field is worth a look in the generator.